The data-access code for the "alte drepturi" (other entitlements) pay-statement rows gets its database connection from ConnectionFactory.Current(). Neighbouring modules each use their own source: a connection string from BusinessRegion, a global ODBC connection, or a SQL connection wrapper. This scattering makes it hard to know which connection a given read or write uses, and hard to change how connections are created. All of these paths should get their connection from one shared place, so that delete, upsert and both search operations behave consistently with the rest of the application.

In this class, four places build a data-access object around ConnectionFactory.Current(). The delete wraps it in a DataAccess inside a try block that returns true on success. The single-argument UpSert passes a fresh DataAccess to the two-argument overload. The search by persoanaId and the lookup by statPlataAlteDrepturiId each create a DataAccessReader<AlteDrepturiRow>. The overloads that accept a caller-supplied DataAccess or wrapper are already fine, because the caller controls the connection there. The issue is only the places that create a connection on their own.

The wider effort is to route every such call through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). Sibling classes are moving to it too: the medical-certificate code, the CM history reader, and the older StatPlataAlteDrepturi reader. I will replace the four ConnectionFactory.Current() calls with that helper and leave everything else as it is. That includes the search criteria, the in-memory matching of entitlement types, the "exactly one row or throw" rule, and the delete's catch that hides the reason for failure. I considered adding a private helper method just for this class. I decided against it, because it would add another layer of indirection when the goal is one shared entry point. I use the fully qualified name, which matches the other files.

One thing still needs checking: whether GetWrapper() returns a type that both the DataAccess and DataAccessReader constructors accept, and whether its lifetime matches what ConnectionFactory.Current() gave before. For example, a shared wrapper might keep a transaction open across calls. A test should confirm that UpSert with no shared access still persists the row. It should check that the search by persoanaId returns the same rows as before. It should check that the lookup still throws on zero matches and on more than one match. It should also check that delete still returns true on success.